Several locals in DataViewer have names that say nothing, or the wrong thing, about what they hold. In LinFitX, for example, the X series are called Seria1 and Seria2, and the end-point ratio used for the division is called Mul. Elsewhere there are names like AlAl, Basturd, EARR, FFF, and sd/v where sd actually holds the mean. Rename them to reflect their contents, so the fitting and drawing code reads correctly, with no change in behaviour.

In LinFitX I take the X series of _Series1 and _Series2 and run each through a Calculation with SORT_INCREMENTAL_X_BUT_ASIS_Y_VALUE_SERIAL. Shift is the difference between the first points' y values. It gets subtracted from the second result. I then take the last y of that shifted result and divide it by the last y of the first sorted result, and divide the shifted series by that value. Calling that value Mul misleads, because it is a quotient and it is passed to ID_DIV as a divisor. Ratio says what it is. Seria1 and Seria2 become XSeries1 and XSeries2, which ties them to the XSeries() calls that produce them. Expressions, argument order and the final SetXSeries call stay identical, so this is purely a naming change.

I make the same kind of rename in the other files, case by case and not mechanically. The ID_AVERAGE_OF result called sum becomes average. sd holds the mean and v the deviation, so they become mean and deviation. AlAl holds scaled stdev screen points. Basturd marks that the tags are laid out from the top. EARR and EARR2 collect the first and last x values. The al_OrginalWevQuery lists and FFF get names too. I need to catch every use of each renamed local, including the AlAl lookup far below its declaration and the two Basturd assignments. No behaviour changes, so the existing output of LinFitX and the chart rendering should come out the same after this. A test comparing LinFitX's result series before and after would confirm it.